In SentryEventRedactor, the locals that receive the saved os and runtime values are named os2 and rt2. The names read like leftover copies and say nothing about their role. Give them names that show they hold the freshly supplied contexts, so the restore step reads clearly. Behaviour must not change.

The restore step takes the saved tuples o and r and writes them back after the contexts are cleared. contexts.OperatingSystem hands back an os context, and a tuple deconstruction assigns Name, Version, Build, KernelVersion and RawDescription from o. contexts.Runtime does the same for Name, Version, Build, RawDescription and Identifier from r. The locals os2 and rt2 suggest a second copy of something, but the comment says the property supplies the context that receives the saved values after Clear. I rename them newOs and newRt so the names match that comment. The neighbouring files are getting the same kind of rename away from vague names.

This is a rename of two locals only. The property reads, the tuple order and the savedRt pattern match stay as they are, and the comment already describes the new names. There are no other references to update outside these two blocks. Existing redaction tests should pass unchanged. A test worth keeping checks that all five os fields and all five runtime fields survive the Clear and restore.